Editing a bundle in the bundles dialog has no end-to-end check on whether the ribbon button for that bundle actually picks up the edit. A user who changes Bundle 2's contents and saves expects the button's label to change and a click to insert the new sequence of icon tables. It should also raise no messages. This needs an automated test so a regression is caught.

The modify-collection tests start a host, open the Modify pane, and drive dialogs through `host.WhenShown`. There is nothing yet that goes from the bundles dialog (`frmBundles`) to the ribbon. I want to check the whole path. First I select Bundle02 and add "Objective" and then "Q & A" from `ListView1`, clearing the selection before each add so only one item goes in. Then I press Update and Close. That order should hold, but whether it has to come out in that order, and whether Update is what saves the bundle, still needs a look.

Then I set `PartsToModify.SelectedIndex` to 2, which I expect opens the bundles dialog. The test should pin down three things. The label of `ClkBundle2` reads "Sequence Assigned". Clicking it in a new guide puts `zLGPIconObjective` into the first cell of table 1 and `zLGPIconQA` into the first cell of table 2. And `host.Messages` stays empty. Checking the styles rather than the text avoids depending on template wording. If the ribbon caches its labels or the bundle definitions, the code behind it may also have to change, and that still needs checking.